The flagged/unflagged balances screen (frmFlaggedUnflaggedBalances) has only light test coverage of its export. Nothing yet pins down how the other criteria narrow what lands in the export file: an upper-bound-only account range, a book date window, or a voucher group range. Nothing checks that bad input is refused with the right message and writes no file either. I want tests that lock these behaviours in. That covers the export under each filter, and the validation messages for invalid account, date and voucher-group ranges, a short account number, and empty results.

The balances test class already has helpers that I can reuse: OpenBalances, Export(frm), a MessageBoxes capture, Raise for firing protected events, and strFolder for where exported files land. The existing test checks a plain export that yields tab-separated rows of account, name, currency, and three amounts. I can build on that without touching the form. I skip the first line of the export because it is probably the header. Then I assert the exact data rows when only txtAccountTo is set together with a book date window from 01/03/26 to 30/06/26. That should leave ACME's EUR 800 row. I also check a PR-to-PR voucher group with only txtAccountFrom set, which should leave ACME's GBP 1500/250.5/1750.5 row. Between the two cases I use btnClear so that each one starts from a clean form.

For the failure side, I first fire OnValidating on txtAccountFrom with a six-digit value. I expect Cancel to be set and the "Account Number must 7 digits." message to appear. Then I press btnExport with an inverted account range, then an inverted book date range, then voucher groups RI to AB. Each should give its own "Invalid range" text. A from-group of ZZ with no upper bound should match nothing and give "There are no items for the specified criteria." I reset c1deBookDateFrom.Value to "0" so that the date check does not mask the voucher-group check. I assert the full ordered list of message texts, which also shows that each click stops at the first failing check.

Finally, the folder must stay empty after all of this. That proves no rejected export left a file behind. The related filter and statement tests cover similar ground for their own screens, so the messages used here should probably match those wordings.